The CGLiqPlafond entity (table dbo.CGLiqPlafond, the VAT plafond rows tied to a CGLiqIva settlement) is not usable today. Its column backing fields do not actually exist as declarations. Its key reports a domain value that does not fit the ERP model. LINQ to SQL does not recognise the class as a mapped table. The entity should build, be queryable and saveable through the ERP data context like the other DBM entities in the part, and have its keys report the ERP domain. Without this, plafond data cannot be read or written through the model.

The fields in the Class Attributes region look declared, but each one sits on a single physical line that starts with a /// summary comment. The DebuggerBrowsable attribute and the private field follow that comment on the same line, separated only by tabs. The compiler therefore reads the whole line as documentation comment. None of _Id_CGLiqPlafond, _Anno, the Decimal plafond columns, _Ts or _Ref_CGLiqIva is declared. Every property and Column Storage name that points at them has nothing behind it. That alone keeps the class from building, and if it did build, LINQ to SQL would fail to resolve the storage members.

The fix for the fields is layout, not content. I keep each summary on its own line and move the attribute and the declaration to the next line. The types stay exactly as they are: Int32 for the id and Id_CGLiqIva, Int16 for Anno, Byte for Mese, Decimal for the plafond amounts, Binary for Ts and EntityRef<CGLiqIva> for the reference. The property code that reads and writes them should need no edit. I could drop the summaries and use the one-line attribute-plus-field form the Operatore entities use, but keeping the summaries costs nothing. Splitting the line is the least surprising change.

The key's Domain property returns Domain.CGLiqPlafond. That is probably not a member of the Domain enum, and even if it were, it would not match the other entities. The sibling entities are being moved to Domain.ERP for the same property, away from Domain.Multitenant. Those are OperatoreMG and OperatoreGPArea, whose key comments now say they report the ERP domain. I return Domain.ERP here for consistency, so code that groups or routes keys by domain treats this table like the rest of the ERP model. Inventing a per-table enum value would make Domain meaningless as a grouping.

The class carries only the project's own DbTable attribute. System.Data.Linq's mapping only honours its own Table attribute, so GetTable<CGLiqPlafond>() and any association naming this type would fail with an unmapped-type error. I add the Table attribute with Name "dbo.CGLiqPlafond", fully qualified with global:: as in the other files. Both attributes then name the same table. DbTable stays, since it still carries PrimaryKeys for the DBM layer.

Other things to check. The EntityRef<CGLiqIva> association probably also needs CGLiqIva to be table-mapped. The parallel Table attributes on DOTes, OperatoreMG and the new DOCommessaStato suggest the whole part is getting the same treatment, so I should confirm CGLiqIva is covered too. Binary here is used unqualified, which the Operatore files now also do after dropping the Data. prefix. I need to confirm that the using directives at the top of this file resolve Binary to System.Data.Linq.Binary and not to something ambiguous. The IsVersion timestamp handling on Ts depends on that type.

A test should check that the DC's mapping model returns a table named "dbo.CGLiqPlafond" for the type, with Id_CGLiqPlafond as primary key. It should also check that a default-constructed key reports Domain.ERP. Round-trip coverage would set every column on a new instance, clone or serialise it, and compare values, which shows each backing field is really declared and wired to its property. If a database fixture exists, an insert-then-select of one plafond row linked to a CGLiqIva should confirm that Ts comes back populated.